The packet builders that ask for or update settings and parameters write raw command bytes (0x14, 0x15, 0x1F, 0x1E). Nothing ties these numbers to the names used elsewhere for the same commands. If the protocol's command codes are renumbered, the builders silently send the wrong command. They should take their command codes from the shared command definitions.

Each builder fills in the Header bytes, a length byte and a command byte at index 4, then calls calChkSum. The two requests write a length of 0x01, and the two updates write 4 * data.Length + 1. The command byte is a bare literal in all four: 0x14 for asking settings, 0x15 for asking parameters, 0x1F for updating parameters and 0x1E for updating settings. A shared Norremex.Communication.Command enum probably already names these codes, so the literals duplicate it. I will cast the enum members AskSettings, AskParameters, UpdateParameters and UpdateSettings to byte instead. The other option is to keep private constants here, but that makes a second copy of the same codes that can drift.

The same kind of cleanup is going into the struct code, where the fixed 62 and 12 lengths and the fixed indexes into values become enum-derived. The header, the length byte and the checksum call stay untouched, and the existing wrap past 63 floats stays as it is. Before relying on the casts, I still need to confirm that each enum member's value matches the literal it replaces. A test should build each packet and check that byte 4 equals 0x14, 0x15, 0x1F and 0x1E respectively, so the wire format stays pinned even if someone edits the enum.